In the background worker's DoWork handler, the BackgroundWorker local is named just "b". That makes the cancellation check and the rest of the handler harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

backgroundWorker_DoWork casts sender to a BackgroundWorker and stores it in a local named b. It then runs its service calls through the CoCoDTOService instance. Only after all of them does it test b.CancellationPending and set e.Cancel. The comment there notes that cancellation is checked only at the end, so a cancelled load or write has still reached the device. The name b says nothing about what it holds. I'm renaming it to worker, which matches how BackgroundWorker handlers are usually written.

This is a pure rename. The cast, the timing of the cancellation check, and when the done signal is raised all stay the same. I still need to look through the part of the handler between these two spots for any other use of b, such as ReportProgress calls, so none is missed and the build stays clean. No new test is needed beyond the existing ones compiling and passing.